In the block that moves a record from TaxFormAP onto a tax form, the local state-line variable is called taxState1. The "1" suggests a second state line exists somewhere, but there is only one. This misleads anyone reading or maintaining the transfer logic. The variable should carry a plain name, and the transfer behaviour must stay exactly the same.

After taxPayer saves and has a positive SeqNum, the code creates one TaxState linked by TaxFormSeqNum with an empty StateName and saves it. If that save succeeds, it sets StateID to TaxID and adds Gross to both the state line and taxPayer.StateGross[0], rounding each sum to 2 places, then saves both again. Only one state object is ever created, so the "1" suffix has no meaning. It also makes a reader wonder whether a second state line was meant to exist. I'm renaming it to taxState, which doesn't clash with the TaxState type because C# is case-sensitive, though it's worth checking that no other local in the method already uses that name.

This is a rename only, scoped to the local variable. The order of saves, the null and error checks, and the rounding to 2 places stay unchanged, and the explanatory comments still hold. Nothing outside this block should need to change. A transfer test should still show one TaxState row with the expected StateID and Gross, StateGross[0] matching it, and the TaxFormAP record deleted afterwards.